The "classes" hyperlink on an academic year does not line up with how the GetClassTermsByYear route now names its parameter. The link should resolve to the academic year's class terms, so clients following hypermedia can navigate from a year to its classes.

Right now the academic year DTO builds its "classes" link by calling urlHelper.Link("GetClassTermsByYear") with a route value named academicYearID. The comment next to it already warns that this name has to match the route's parameter name. Route parameters across the service are being renamed to snake_case: ea7_academic_year_id, ea7_term_id, ea7_session_id, table_number, table_name. After that, academicYearID probably no longer binds. At best it gets tacked on as a query string, and at worst Link fails to generate the URL at all.

The fix is to pass the value as ea7_academic_year_id, so the name matches the route. Renaming the route back is not an option, because the other DTOs (term, session, static tables) are being moved to the new names in the same sweep, and the naming should stay consistent. The route definition still needs a look to confirm the exact parameter name. A test should pin down that the "classes" href contains the year ID in the expected path segment. It should also cover the case where EA7AcademicYearID is null. The Sessions child-list call stays as it is.